Across the DragRacing scripts the code is full of redundant casts, such as (Object) before null checks, (object) in Debug.Log calls and (double) in float comparisons. They make the code hard to read. The code should be cleaned to read naturally, with identical runtime behavior.

In StartCameraAnimation, Awake compares startcam to null after casting both sides to Object. camerastates passes _cameraStates to Debug.Log through an (object) cast. circle builds a Vector3 into a local variable only to return it. None of the casts change anything. startcam is a MonoBehaviour-derived field, so the Object cast is probably redundant and the comparison probably still goes through Unity's overloaded equality operator. Debug.Log takes an object, so the enum boxes implicitly anyway. I'm dropping the casts and returning the Vector3 directly. I'm not reworking the singleton pattern or the per-frame logging, because that is out of scope for a readability pass.

The same cleanup applies to the other DragRacing scripts. There I remove the (bool)(Object) truthiness casts, the (double) widening in float comparisons, and the explicit UnityAction lambda cast. The edge case to watch is Unity's destroyed-object semantics. Removing an Object cast must not turn a comparison into a plain reference check. I still need to confirm the declared types on those fields. A test should pin down that Awake still assigns startcam only when it is unset, and that circle returns the same point.